In the generated stage, every checkpoint in the loop is built with default settings. Nothing limits the camera's view distance on any stretch. The camera should see only 300 m ahead from the fifth checkpoint, along the right side. From the ninth checkpoint on, it should see the whole stage again. This tightens the view on that section while keeping the rest of the course fully visible.

The loop builds each checkpoint box from `line`, orients it between its neighbours, and attaches a `CheckPointInfo`. The return value is discarded, so every checkpoint keeps its default fields. The component apparently has `setClipPlane`, `farClipPlaneDistance` and `returPlane` (the name is spelled that way, and I have to match it). I keep the result of `Build.Add<CheckPointInfo>` so I can set these fields per index. At i == 4 (the fifth checkpoint) it sets the clip plane with a 300 distance. At i == 8 (the ninth) it restores it. Everywhere else the fields are false or 0.

Keying on the loop index is simpler than a separate lookup. It does assume `line` has at least nine points. If it has fewer, the restore never fires and the reduced view persists, so I should confirm the point count. I'll also add a comment saying which stretch gets limited. The finish line's `CheckPointInfo` stays untouched. A test should check that only checkpoint 5 sets the clip plane at 300 and only checkpoint 9 returns it.